In the QT_CLOSED case of the answer formatter, the local holding the parsed codes is called `before`, which says nothing about what it holds. Related code is also being renamed for clarity. The variable should be named for its contents so readers see these are modality IDs. Behaviour must stay exactly the same.

In the QT_CLOSED branch, the source string is split on ';' with empty entries dropped, so "1;;3" gives the codes "1" and "3". The result is collected into an ObservableCollection<string> and passed to StaticUtilities.GetEntryCodesString. The collection is named `before`, which probably comes from an earlier before/after idea and no longer means anything. What it holds is the IDs of the selected modalities, so I am renaming it `modalityIDs`. The same clean-up is going on elsewhere: the answers for the source and target questions are being renamed open and closed, and a `quer` query is becoming `values`.

This is a local rename inside a single case, so nothing else refers to the name and nothing else needs to change. The split options, separator and call target all stay as they are. A test should check that "1;;3" still gives the same formatted string as before, and that an empty string still gives an empty collection.